In HttpBase and RegexBase, the static constructors call a private helper named old_acctor_mc, and the name says nothing about its job. Give each helper a name that says it sets up the error-log path, so readers can follow the static initialization without opening the method body.

Each class has a static constructor that does nothing except call a private static method, old_acctor_mc. In HttpBase that method sets strErrPath to HttpErr.log under AppDomain.CurrentDomain.BaseDirectory. In RegexBase it sets strErrRegexPath to RegexErr.log in the same directory. Both classes use the same unclear name even though each only sets its own log path. The doc comments explain the purpose, but the call site does not. I'll rename them to InitErrPath and InitErrRegexPath so each name matches the field it fills. I'm keeping the helpers rather than inlining the assignment into the static constructors because that is the smaller change and the existing doc comments still fit.

The methods are private, so only the two static constructor calls need updating. Even so, I'll search the project for the old name in case it appears in reflection strings or comments. Behaviour should not change: same fields, same file names, same base directory. A simple test can check that each log path still resolves to the expected file under the base directory.